When another user already has a certificate (справка) open for editing, a second user can still open and edit it. The "document locked by user …" refusal never appears. Editing must be refused while someone else holds the lock, so two people cannot overwrite each other's changes.

IsLock queries SPRAVKA_5_INFO joined to SPR_USER to find the FIO of whoever holds ID_USER_LOCK. The filter uses `ID_USER_LOCK <> NULL`. In SQL, any comparison with NULL yields NULL rather than true, so the condition is never satisfied. The reader never returns a row, and IsLock always reports the record as free, even when another user's id is stored there. The fix is to write `IS NOT NULL`. I keep the `<> FStart.GUser._Id_user` part so the current user's own lock does not block them. The same broken pattern sits in the SPRAVKA_14 and SPRAVKA_9 lock checks, so they get the identical correction. Other lock queries probably share it and still need a look.

The test should set ID_USER_LOCK to another user's id and press edit. It should then check three things: the editor does not open, the message "Документ заблокирован пользователем - Петров П.П." appears, and the lock value is left at 2 rather than cleared.